This designer source file still imports a long list of namespaces it no longer uses: old panel, ribbon, toolbox, quickbar, dialog, email, version and XML-export areas. The designer's main menu and panel services are being reorganised, so those imports are dead weight and may stop resolving. The file should import only what it really needs and still build cleanly. Behaviour must not change.

The file lives in Stimulsoft.Report.Design.RT.Visuals. Beyond what it needs, it pulls in Controls.PaintPanel, Controls.PropertyGridControl, Controls.RichTextBoxControl and Controls.ReportsTreeControl. It also pulls in Visuals.Designers, Visuals.Panels, Visuals.Panels.ReportTree, Visuals.Toolbox, Visuals.Ribbon and Visuals.Quickbar, plus PropertiesGrid.EditorControls, Dialogs, Emails, Base.Context, Version and Export.Xml. The designer's ribbon and panel services now appear under Stimulsoft.Report.Design.RT.Ribbon and Stimulsoft.Report.Design.RT.Panels. Some of the old Visuals sub-namespaces are therefore probably empty or gone. Stale imports like these either break the build or just hide what the file really depends on.

I could keep the imports and add placeholder namespaces so they resolve, but that keeps the clutter for no gain. Instead I keep only Base.Drawing, Components, RT.Controls, Visuals, RT.Components, Helpers, Export, Viewer.RT, Dictionary, Windows.System and Units, plus the Windows.UI.Xaml imports above them. The risk is that some removed namespace was supplying an extension method or a type used only by simple name. I still need to look at the rest of the file for that, and a full build will show it. Removing imports can also clear up ambiguous type names, so that is unlikely to cause trouble. No runtime behaviour changes. The check is that the project compiles without the removed imports and that the designer still opens and works as before.